When a main menu panel is left, its hint can stay on screen. This happens for panels set not to play an exit transition, or when the panel is closed before its entry transition finishes. Leaving a panel should always remove its hint, and nothing left over from the entry transition should run after the panel has lost focus.

Right now `transitionOut` re-enables `otherPanels`, clears `hasFocus`, and returns at once when `dontTransitionOut` is set. The `hintInstance` cleanup sits at the very end, after the `FloatingCapsule` check that unlocks the "dailybread" hint. Any panel that takes that early return, or any other exit before the tail, keeps its hint alive. There is a second problem. The `waitForTransitionComplete` coroutine from the entry side is probably still running if the user backs out quickly. It could then finish its work after focus is gone, for example by setting up a hint again.

I'll stop that coroutine first thing in `transitionOut`. I'll also move the hint destruction up, right after `hasFocus = false` and before the `dontTransitionOut` return, so every path runs it. `StopCoroutine` with a string only works if the coroutine was started by name, so I still need to check how `waitForTransitionComplete` is started. Subclasses that override `transitionOut` also need a look. A test should enter a panel with `dontTransitionOut`, leave it before the transition completes, and then check that `hintInstance` is null and no hint comes back.